The CCP blob parsers compare tokens against keyword constants through the old `A2lK` class. The project now wants these keyword constants reached under the name `A2L` everywhere. Until every parser matches, the CCP code is inconsistent with the rest of the project and may not build.

In this file the parser walks the blob's token list looking for the raster keyword. When it finds one, it reads the next token as a byte raster number. In a second loop it reads tokens after the byte count and stops at the first token that is not the raster keyword. Both comparisons use `A2lK.Raster`. Sibling CCP classes use many more keywords, such as Length, CanIdFixed, Exclusive and Baudrate. They are moving to `A2L.*`, so this file has to follow, or it probably breaks once `A2lK` is gone.

I only change the name of the holder. The keyword and the `==` / `!=` logic stay the same, so parsing behaviour should not change. I still need to check that `A2L` resolves cleanly inside the `DE.Velmerix.Parser.A2L` namespace and does not clash with it. I also need to check that every remaining `A2lK` reference elsewhere is updated. A test should feed a blob with several raster entries and confirm the same rasters are collected.